The data-access helpers that fill a DataSet from MySQL (and the matching SQLite helper) handle the data adapter's lifetime by hand: a nullable local, then a null check and Dispose in the finally block. This is verbose and easy to get wrong. The adapter should be disposed the usual scoped way, with behaviour and the returned DataSet left unchanged.

Today each of the two MySQL query methods declares a MySqlDataAdapter as null before the try. It assigns it after opening the connection, calls Fill(ds), and in the finally checks for null before calling Dispose. After that it disposes cmd and closes conn. The null check exists only because the adapter might never be built if conn.Open() throws. That pattern is the standard use of a using block, so I'll create the adapter inside a using block within the try. The finally then only disposes the command and closes the connection.

Ordering changes slightly: the adapter is now disposed when the using block ends, before the finally runs, instead of inside the finally. Disposing an adapter after Fill has no effect on ds, so this should be fine. If Open throws, no adapter ever exists, which matches the old null guard. The SQLite helper in the other file uses the same pattern and gets the same treatment. A test should check that a query returning no rows still yields a DataSet with an empty table, and that the connection is closed after both success and failure.